The item pickup code is hard to follow. The magnet pickup flag is misspelled "Mangnet", and so are the methods built around it. Whether each power-up is currently running is tracked in single-letter booleans (M, F, W, R), which sit right next to the separate "just picked up" flags. Comments about timers and AddSpeed refer to these letters, so it is easy to mix up the two kinds of flag. Please fix the spelling and give the running-state flags names that say which item they belong to. Gameplay must not change.

Each timed power-up in this class uses two booleans. One is a request flag set on pickup: Mangnet, FlyItems, FishWeis or Rockets. The other records that the effect is running: M, F, W or R. The Do* methods run every frame. They consume the request, and if the effect is already active they bank a second copy with AddGameIngItemNum, except for the rocket. Otherwise they open the effect and set the letter flag. Once Time.time passes the stored end time, they turn the effect off, subtract any speed bonus and clear the letter. 道具是否生效中 returns M, F and W directly, and the reset branch in Update clears all four letter flags together with Rockets.

The trouble is naming, not logic. "Mangnet" is a typo that has spread into DoMangnet and the public Open_Item_Mangnet. The single letters tell a reader nothing, which matters because the comments depend on them. "Expiry runs only while M is true" and "callers should check F first" only make sense once you have worked out what M and F mean. Putting Mangnet and M side by side also makes it easy to confuse the request flag with the state flag.

I plan to rename only. Mangnet becomes Magnet. M, F, W and R become MagnetOn, FlyItemOn, FishWeiOn and RocketOn, so each state flag carries its item name plus a suffix that marks it as "currently running". The request flags FlyItems, FishWeis and Rockets keep their names. FishWeis is public and may be set from other code, so renaming it would widen the change. The code itself suggests a bigger restructuring: an enum or a small per-item record holding the request flag, the active flag and the end time, since all four items repeat the same pattern. That would change control flow and risk shifting the AddSpeed bookkeeping, where the +5 and -5 must stay paired. A pure rename keeps every condition, assignment and timer exactly as it is.

The public method Open_Item_Mangnet becomes Open_Item_Magnet. Renaming it breaks any caller that uses the old name. Compiled callers will show up as errors. References by string will not, such as a UnityEvent wired in the inspector or a SendMessage call, so I still need to search scenes and prefabs for the old name. Inside this class, 调用道具效果 calls the method and must use the new name. The Chinese item keys passed to AddGameIngItemNum and 道具是否生效中, the print messages and the TimeFor* fields all stay the same.

Every use has to move together. That covers the chained assignment in Update's reset branch, which should clear exactly the same fields as before, and the Num == 1 branch that sets the magnet request. It also covers the comments. The reset comment, the magnet expiry comment and the Open_Item_FlyItem note should name the new flags so they stay accurate.

A test should confirm that behaviour is unchanged. After Open_Item_Magnet, 道具是否生效中("磁铁") should be true, and it should become false once time passes TimeForMagnet. A second magnet pickup while one is active should bank one 磁铁 and should not extend the timer. A full flight should leave AddSpeed where it started. The tail should add and remove exactly 5. The reset branch should leave all four running flags false, so no later expiry subtracts from the zeroed AddSpeed.